Overlay labels on the left side of the ring chart, including the BottomLeft position, are drawn at a small slant instead of standing upright along the ring's edge. They should be turned a quarter-turn so they sit flush and read cleanly.

In the left-side cases of the overlay label placement, including BottomLeft, `angle` is set to `Math.PI * 2.1`. A full turn is 2π, so that is really a 0.1π rotation, about 18 degrees. The position math around it assumes a quarter-turn, though. `rect.left` is corrected by `(rect.width - rect.height) / 2`, which is the shift you need when a box's width and height swap. The comment about the turned extent meeting the ring says the same. So the offsets place a vertical label, but the label is drawn only slightly tilted, and it ends up askew and off the ring.

I'll set both left cases to `Math.PI * 1.5`, a three-quarter turn that makes the text vertical and read bottom-to-top. I won't touch the offsets, because they already fit that rotation. The right-side cases probably use a different angle and still need a check. A test should confirm that a wide label (for example width 40, height 10) at each left position renders upright and touches the ring's outer edge.